Context help sometimes fails when the focused control and its parent carry their help text differently. If a named control has no Tag of its own but sits inside a parent that has one, the user gets no help at all. If an unnamed control has a Tag while its parent has none, the handler throws a null reference exception instead of showing anything. Help should come from the control's own Tag when it has one and from the parent's Tag otherwise, without crashing, in all three places that look up help this way.

Three handlers share the same lookup. It runs only when `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. It then picks a source based on the control's `Name` alone. A named control always reads its own Tag through `Convert.ToString`. If that Tag is null, the result is an empty string and no help appears, even when the parent has a perfectly good Tag. An unnamed control always goes to the parent through `Parent.Tag.ToString()`. The outer check passes when only the control's own Tag is set, so that call can land on a null `Parent.Tag` and throw.

The cause is that the branch depends on whether the control has a name rather than on whether it actually has a Tag. I'll require both a non-empty `Name` and a non-null `Tag` before using the control's own Tag. Every other case falls through to the parent. The parent read becomes `Convert.ToString(...)`, which turns null into an empty string, so the existing non-empty check simply skips it. I'm not restructuring the outer condition. It already dereferences `ActiveControl.Parent`, and that behaviour stays as it is.

One edge case remains. A named control whose Tag is a non-null empty string still takes the first branch. It yields an empty help string and does not reach the parent. All three copies of the block need the same two-part edit. The comment on the first copy also needs rewording, because the rule is no longer "named versus unnamed".

A test should cover three cases:
- A named control with a null Tag inside a tagged parent gets the parent's help.
- An unnamed control with a Tag inside an untagged parent raises no exception.
- A named, tagged control still gets its own help.